Renaming a component class with its parts should leave every part consistent with its new ID. At present, after a rename such as AB12 to CD34, the parts get their new IDs, but their code and description are rebuilt from the bare class ID rather than from each part's own ID. The result is wrong names and descriptions on parts like AB12-03. Each part should be recomposed under its own new ID, with its own prefixes and type. References to the parts, and the class folder, should follow the rename too.

In the rename path of UpdateComponentID, the code loops over the class's components. For each one it runs every per-table rename query with the old ID and `newID & suffix`. Then it calls `[exact].[UpdateOneCompCodeAndDescr]`, but it passes `newID` as the first argument where the part's own ID belongs. The second argument, the class, is also `newID`. So for a part like AB12-03 the procedure recomposes code and description for CD34 instead of CD34-03. The part row keeps stale text, or the class row gets rewritten once per part. The fix is to pass `newID & suffix` as that first argument, matching what the table queries already receive. I leave the class argument as `newID`, and I leave the description prefixes, type and separators as they are. I prefer this to recomposing everything after the loop, because each part's own `Description_Pref` and `Type` are already to hand in `drComponent` inside the loop.

The test should set up a class row and one suffixed part, each with its own type. It should add an MfgLot that points at the part and another that points at an unrelated value, a LotMaster entry for the class, and a ComponentFolder named after the class. After renaming with the flag set to True, it should check each component's ID, ClassID, Name, Description and Type. It should also check that only the matching MfgLot reference changes, and that both LotMaster.EntityID and the folder name now read CD34. That pins the per-part composition as well as the reference updates around it.